The time-off service partials reach the database through a cryptically named field, `la`, and one of them uses `_context`. Another helper is called `lb`. Reading or reviewing the service is harder than it should be. Each partial also carries using directives it no longer needs. Tidy this up so every partial names the database context and its collaborators the same clear way, with no change in behaviour.

The service is split across several partial class files. The unit-user lookup in GetAllUsersByUnitId and the time-off listing both query UsersViews and PersonsViews through a field named `la`. Another partial reaches the same data through `_context`, and holiday lookups go through `lb`. The names are unclear and inconsistent for what is one injected context shared by all partials. The fix is a single descriptive name, `_dbContext`, used in every partial, with `lb` becoming `_configHolidayService` for the GetNationalHolidays call. I am not adding a wrapper or a repository layer, because the queries themselves are fine. This is a rename, so the join shape, the Include/ThenInclude chains and the empty-list behaviour for an unknown unit all stay as they are. The field declaration and constructor sit in a partial I still need to update, so the build is the real check.

While I'm in each file I'm dropping usings that nothing references. Here that is the DAO namespace and NorveLin.Models. Elsewhere it is the DevExpress, Helpers and unused DTO namespaces. I'll confirm each removal compiles rather than trust that it is unused. There is no new logic to pin down with a test. The existing tests, or a quick check that GetAllUsersByUnitId and the time-off queries return the same results as before, should be enough.